When a JobQuote is cloned or revised, the new copy still shares its fast-track quote with the source. Editing the revision's fast-track figures therefore changes the original, including one that is locked. A copy should get its own fast-track quote, keeping the source's Id and read-only state.

Today CopyFrom in JobQuote assigns jobFastrackQuote = from.jobFastrackQuote. The clone and its source hold the same object. CreateNewRevision probably goes through this path, so setting Building on the revision's fast-track quote overwrites the locked original's value. The summary comment even documents this sharing. I'll clone the fast-track quote when it isn't null. Going by the test and the other copy paths, Clone on a business object probably resets the Id and clears read-only. So after cloning I copy the Id back and call SetIsReadOnly with the source's IsReadOnly, passing false for applyToChildren. I keep the Id so that AreValuesEqual between a quote and its clone still holds. I could have run it through context.GraphClone like the price layers, but I'd need to check how GraphClone treats Id and read-only for this type, so a plain Clone with explicit restores is clearer. Locations stay shared, and the comment needs to say so.

A null fast-track quote has to stay null. The test should lock a quote, revise it, and change the revision's Building. It should then check that the source keeps 1000, that its fast-track quote is still read-only, and that AreValuesEqual holds for a plain Clone.